Several local variables across the AntWorld scripts have names that mislead or say nothing: a single swab tip object is called "tips", and a knee hint vector is called "from". Readers have to trace each one to learn what it holds. The names should describe what each value is, so the code is easier to follow and change. Behaviour must stay exactly the same.

In this file, two locals have names that point the wrong way. In the swab routine, `tips` holds one GameObject, `carried.tips[Swab.State]`, or null when the index is out of range. The plural makes it look like the array itself, so I'll call it `tip`, which matches `_tip`, the renderer taken from it. In the leg loop, `from` is the bend hint passed as the last argument to `Creature.Reach`, after `to`. It is built as up times 1.6 plus the leg's outward rest direction, and the comment just above it already calls it the knee. So it becomes `knee`.

These are renames only. Nothing else in the file changes, and I don't touch the null checks or the yield break. I still need to confirm that neither new name shadows a field or another local in the same scope. The same kind of tidy-up is going on in other files, such as `kit` to `scale` and the eye "shut"/"close" values to `open`. No new test is needed: existing behaviour should stay exactly the same, and a compile plus a quick in-game check of the swab tip and the leg poses is enough.